In the scene setup for the road and gate content, several interactables cannot actually be targeted by looking at them. The paying point on an arriving car, the manual and automatic fence gates, and the debris of a broken gate have no collider and no highlight, so the player cannot aim at them. The debris pieces also lack the trash item and a "Pick up" collect interaction, so picking them up only works through a scripted shortcut. All of these should be found and used through normal look-and-interact, with the same hover highlight the other props get.

Right now the car's "PayingInteractable" child gets a RoadPayingInteractable with a default InteractionData, but it has no collider, no local position and no hover component. The fence gate builder adds a ManualFenceGate when it is manual, calls AddDismount for the structure dismount, and throws both results away. The broken gate wreck and each of its two halves get a bare TrashPickUp with no item definition and no interaction data. Nothing here can be raycast, and nothing shows a highlight. The manual collect path through a Collect(path) helper is going away elsewhere, so these objects have to be usable through the real interaction flow.

AddDismount now returns the component it creates, and MakeHoverable takes a params list of Interactables. That means I can gather the gate's interactables into a list: the manual gate when there is one, plus the dismount. I add a BoxCollider for the post, centred at 0.6 and 0.4 by 1.2 by 0.4 in size, and call MakeHoverable on the gate with that list. An automatic gate ends up with only the dismount, which is correct because there is nothing to open by hand.

For the debris I add a small helper, DebrisPickUp. It adds a TrashPickUp, sets _itemDefinition to a DataIdReference of TrashItem, and gives it a Collect interaction titled "Pick up". The wreck and each half both use it, so the item setup lives in one place. Each half gets a thin 2 by 0.2 by 0.2 collider and is made hoverable with its own pickup. The halves keep their kinematic rigidbodies, which BrokenManualFenceGate later scatters, so the collider has to be on the half itself. The wreck keeps its existing trigger, which still needs a look: I have to check whether that trigger is what the interaction raycast hits, or whether the wreck needs its own solid collider.

The paying object is different because the car already has a MaterialEffect in scope, called `effect`. It needs its own Hoverable that points at that effect and lists the paying interactable, not a call to MakeHoverable. MakeHoverable adds a new MeshRenderer and MaterialEffect to the target, and this object should highlight the car rather than a placeholder mesh. I position it at (-1.05, 1, 0.6) next to the existing pay position at -1.5 on the same side, with a 0.3 by 0.6 by 1 box. It stays inactive until paying starts, and the Hoverable must be added before SetActive(false) so it is configured whenever it gets enabled. InteractionType is now ambiguous with the input enum, so I alias it to the SydaRix input version. I also add a using for RenvaVo.InventorySystem, probably for ItemDefinition.

Other builders change in the same way, each getting MakeHoverable on its interactables and some getting a collider. The info collider for the vending machine moves into its prefab builder.

A test should raycast at each gate post, at each debris half and at the wreck, and at the active paying point. Each should find a Hoverable whose interactables match what I expect: two on a manual gate, one on an automatic gate. Collecting a debris piece should add the trash item to the inventory, and the paying hover should drive the car's MaterialEffect.